Every call to Play with a context and a contextTag creates a brand-new "SFX-<tag>" child, even when one with that tag already exists. Tagged sounds pile up extra objects, and a repeated request for a looping sound that is already playing cannot be recognised, so it never does nothing as intended. Calls with no context also leave their temporary audio objects behind after they finish. Tagged children should be reused, and one-shot temporary hosts should be cleaned up afterwards.

Right now Play, when given a context and a tag, unconditionally builds a new "SFX-<tag>" GameObject under the context and then calls FindAudioSource(context, contextTag) on that fresh object, so it always ends up adding a new DmAudioSource. The doc comment even says an existing tagged child is never reused. That defeats the branch further down that skips a looping sound that is already playing, because each call gets a fresh, idle source. The request-based overload has the same always-new child. I'll look up the direct child with _parent.Find using the same "SFX-<tag>" name and create it only if it is missing. I'll do this in both overloads and update the doc comment to match. Since context is then exactly the host object, a plain GetComponent<DmAudioSource> is enough, and FindAudioSource is no longer needed here. Whether anything else still calls it needs a look.

For the no-context case I'll track that the host was created here. If the sound is not looping, I'll hook audioSource.OnPlayed to destroy that host, captured in a local for the closure. This probably relies on OnPlayed firing when playback ends, which I should confirm. Looping temporary hosts are left alone because they never finish. Tests should pin down four things. Two tagged calls on one context produce a single child. A repeated looping request does not restart the loop. A context-less one-shot host is destroyed after OnPlayed. A context-less looping host survives.